When an effect that has a lifetime is deleted directly, before it expires, it stays in the lifetime list. The next update can then work on an effect that has already been terminated and destroyed. Deleting an effect should fully forget it everywhere.

Right now the delete routine terminates the effect, destroys its native object and drops it from mEffectList. It never touches mLifeTimeEffectList. Only the expiry loop in update removes entries from that list, and it does so by index with RemoveAt. So an effect deleted early leaves a stale entry behind. When its lifetime runs out, the expiry loop probably calls DeleteEffect on it a second time. I want the delete path itself to remove the effect from mLifeTimeEffectList, so every caller gets a clean removal.

Once that is in place, the expiry loop's current order breaks. DeleteEffect would remove the element and shift the list, and the following RemoveAt(delID[i]) would then drop a different effect. I could drop the RemoveAt and rely on DeleteEffect alone. Instead I swap the order: RemoveAt first, then DeleteEffect, whose Remove call finds nothing and does no harm. Walking delID backwards still keeps the earlier indices valid. A test should delete a lifetime effect by hand and then update past its lifetime, checking that it is not terminated twice. It should also expire several effects in the same frame and check that exactly those effects are removed.